The analog input settings control is cluttered with casts that do nothing. Byte fields such as the channel count and the selected channel are cast to int wherever they size an array, index one or are compared with a loop counter. The CJC offset goes through an extra single-precision conversion before it becomes a decimal. This noise makes the alarm and type-code logic harder to read and review, and the same pattern runs through the other controls and the main utility. I want these expressions simplified so they read plainly, with no change to how the control behaves.

The control keeps its per-channel state in arrays. RefreshTypeAlarm and the alarm-status refresh rebuild those arrays on every call, sized by m_byAIChannel. They copy values in, and they update the visible controls only for the channel in m_byChSelected. The set button writes the user's choices into those arrays at m_byChSelected and forwards them through SetTypeAlarmClick. The sample-rate handler builds its own array the same way. In every one of these places the byte field is wrapped in an explicit int cast.

Those casts carry nothing. C# widens a byte to int implicitly. That covers an array-creation size, an element index and a comparison against an int loop variable. So new byte[this.m_byAIChannel], this.m_byHiAlarmEnBits[this.m_byChSelected] and i == this.m_byChSelected compile to the same thing the cast versions do. Removing the casts is purely for readability. The long SetTypeAlarmClick call benefits most, since seven repeated casts currently hide which arrays are being passed.

The CJC offset line is the one spot where I have to be careful. It converts i_fCJCOffset with System.Convert.ToSingle and then ToDecimal. The f prefix suggests the parameter is already a float. If so, ToSingle is an identity conversion, and calling ToDecimal directly gives the same decimal. I still need to confirm the parameter's declared type. If it were a double, dropping the single-precision step would change the rounding of the value shown in numCJCOffset. The comment says the value must lie between -40.96 and 40.95, or the Value setter throws ArgumentOutOfRangeException. Removing the intermediate conversion neither widens nor narrows that range. Any range checking stays the caller's job, as it is now.

I am not changing behaviour, so I leave the cast on cbxHiAlarmMode.SelectedIndex and cbxLoAlarmMode.SelectedIndex in place. That cast narrows an int to byte and is required. The existing hazards stay as they are: the input arrays must hold at least m_byAIChannel elements, and the per-channel arrays are null until RefreshTypeAlarm runs. Those hazards are documented in the comments and fall outside this cleanup. A conversion that actually narrows or changes type is not redundant and should stay.

The same sweep applies to the sibling controls and the utility form. Examples are the (int) casts on byte arguments to RefreshFilterRejection, RefreshWireDetection and RefreshTrigMode, the byte-count arithmetic in the DIO control, and the (byte) on a shift count. A few places also copy a value into a local only to use it once. For each of these I check that the target parameter type accepts the widened value. A byte passed where an int is expected is fine. A byte argument would only change which method is called if an overload took byte.

A test should pin down that nothing observable moves. After RefreshTypeAlarm with known arrays, each cached array should have m_byAIChannel entries and the selected channel's values on screen. The set button should send exactly the selected channel's values to SetTypeAlarmClick. The alarm-status refresh should check the boxes for nonzero bytes. Setting a CJC offset such as a value near the documented bounds should produce the same decimal in numCJCOffset as before. Beyond that, a clean build with no new warnings is the main check.